The JSON wrapper models in the CloudBuilder model bindings ignore letter case in Equals but hash case-sensitively. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should be exact, case-sensitive, and agree with GetHashCode.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So payloads that differ only in letter case, string values included, count as equal but usually hash differently. That violates the Equals/GetHashCode contract, and hashed collections misbehave. Ignoring case inside values is also wrong for JSON data anyway. The same pattern appears in each wrapper model I'm touching, so I'm making the same change in all of them. I could make the hash case-insensitive instead, with StringComparer.OrdinalIgnoreCase.GetHashCode, but that would keep treating "A" and "a" values as the same data. Switching the comparison to StringComparison.Ordinal is simpler and more correct.

The comparison remains a plain text match, so different whitespace or key order still compares unequal. A null _jsonString still makes GetHashCode throw; I'm not changing that. I'll drop the comments that described case-insensitivity and the hash mismatch. A test should pin down two things: wrappers whose JSON differs only in case are unequal, and identical JSON gives equal objects with equal hash codes.